The draw filter that paints the hierarchy column of the AlveRel grid still refers to the old Nnet data source and data row types. The grid control and its helpers now work against the Elmetec data source and row types, so this filter no longer matches what it is given. It needs to accept and read the Elmetec types so the grid builds and draws indented hierarchy text correctly again.

NnetUIElementDrawFilter keeps an NnetDataSource and takes one in its constructor. When it draws a cell in column index 0 with the hierarchy view enabled, it looks up m_DataSource.Rows[cell.Row.ListIndex].Tag, casts it to NnetDataRow, and returns false if that is null. DrawText also takes an NnetDataRow. AlveRelControl now holds an ElmetecDataSource in m_DataSource, or an ElmetecStaticDataSource in static mode. The sort comparer and the cell handlers cast row tags to ElmetecDataRow. So whatever constructs this filter probably passes an ElmetecDataSource, and the row tags are ElmetecDataRow. Either of those can break the build, or make the cast throw when the grid paints.

The fix is a plain type rename inside this filter: the field, the constructor parameter, the cast in the draw path, and the DrawText signature. Nothing else changes. The ListIndex-to-row lookup and the null check stay as they are, as does the indent rule: a 5-pixel inset at level -1, otherwise 10 * (level + 2). I am not adding adapters or keeping the Nnet types around alongside, because the rest of the control has already moved over. I still need to check where the filter is constructed. A test should pin down that the hierarchy column draws with the correct indent for normal and static sources, and that a null row tag still makes the filter return false.